The AHU system selection view model does not build against the shared definitions the plug-in now uses. It treats `CustomerData`, `MagiDefines` and `Utils` as namespaces, and it names `EWA_SystemType` and `PipeSystemType` members that the definitions do not have. Sibling view models each spell the same system types differently, so they cannot all match one definition. Bring this file in line with the real names so the plug-in compiles. Every row (unit, outdoor, supply, extract, exhaust, heating and cooling supply and return) must still offer the same project systems as today.

Right now the file brings in `BelviLix.Plugins.Models.CustomerData`, `MagiDefines` and `Utils` through plain namespace usings. It refers to system types as `EWA_SystemType.NOT_A_SYSTEM`, `OUTDOOR_AIR_SUPPLY`, `SUPPLY_AIR`, `EXTRACT_AIR`, `EXHAUST_AIR_SYSTEM`, `SUPPLY_HEATING_V2` and `RETURN_HEATING_V2`, and to pipe kinds as `PipeSystemType.Heating` and `Cooling`. The neighbouring view models use other spellings for the same concepts: `UNDEFINED`, `SUPPLY`, `EXHAUST`, and mixed-case `Exhaust` and `Outdoor`. Those cannot all be members of one enum. The likely cause is that code was written against differing guesses of the defines. The definitions the project actually has use `EWA_SUBSYSTEMTYPE_*` for air subsystems, `EWA_SYSTEMTYPE_HEAT` and `EWA_SYSTEMTYPE_HEAT_RETURN` for pipe systems, and upper-case `HEATING` and `COOLING` for pipe kinds. The containers also appear to be classes, so their nested types are reachable only through `using static`.

The fix is a straight rename, not a rework. I change the three imports to `using static` forms; `Utils` is reached as `BelviLix.Plugins.Utils`. I then map each old name to its one counterpart. `NOT_A_SYSTEM` becomes `EWA_SUBSYSTEMTYPE_NONE`, and the four air types become `EWA_SUBSYSTEMTYPE_OUTDOOR`, `SUPPLY`, `EXTRACT` and `EXHAUST`. The heating supply and return names become `EWA_SYSTEMTYPE_HEAT` and `EWA_SYSTEMTYPE_HEAT_RETURN`. I could instead add alias members or a translation layer to keep the old names alive. That would leave several vocabularies for one enum, which is exactly what produced the mismatch, so one naming across all callers is the better choice.

Behaviour has to stay identical, so I check the filters carefully. The first `GetBelviLixSystems` treats the "none" type as everything except heating supply systems: `SystemTypeID != EWA_SYSTEMTYPE_HEAT`. The second overload returns the whole list for "none". Both keep their shape. Cooling supply and return rows today pass the heating supply and return types together with the cooling pipe kind. I keep that pairing one-for-one, with `EWA_SYSTEMTYPE_HEAT` or `HEAT_RETURN` plus `PipeSystemType.COOLING`, and the pipe kind does the distinguishing. The lowercase `switch` on `ahuConnection.SystemType` ("outdoor", "supply", "extract", "exhaust") and its default descriptions are untouched apart from the enum names. The fallback that adds a currently linked system missing from the filtered list still looks it up through the "none" type.

Other files change alongside this one. Another view model maps product classes such as `dSupplyType` to system types and appends a blank `BelviLixProjectSystem` entry; it moves to the same names, with `EWA_SUBSYSTEMTYPE_NONE` for the blank entry. The exhaust/outdoor split view model also moves over. Window code that now uses `using static ...CustomerData` has to qualify `Properties.Resources`, probably because a `Resources` member from the static import would otherwise compete. A hood-related file drops its namespace imports for the same static ones. Beyond those, I still need to search the rest of the solution for any remaining old member names.

One edge to watch: with `using static MagiDefines` in place, code that already writes `MagiDefines.EWA_SystemType...` fully qualified still resolves. Mixing the two styles is harmless, but an unqualified name now collides more easily with a same-named nested type from `CustomerData` or `Utils`. The compiler will flag any such ambiguity, and I resolve it by qualifying rather than by renaming.

For tests, this class depends on WPF types, and the plug-in framework tests already note that such flows are compiled rather than run. So the main guard is that the test project builds against these files. Where a test can build the system lists without a window, it should confirm three things: the "none" filter excludes `EWA_SYSTEMTYPE_HEAT` systems, each air row lists only its own subsystem type, and the heating return row uses `EWA_SYSTEMTYPE_HEAT_RETURN`.